Payment/transaction results whose status only happens to contain the word "approved" — for example "Disapproved" or "NotApproved" — are currently marked successful. Only genuine approval statuses, such as "Approved", "SUCCESS", or a namespaced value ending in ".Approved", should count as success, so declined transactions are not recorded as paid.

Right now r.Success is set from a chain of case-insensitive Equals checks on statusNorm, plus a final statusNorm.ToLower().Contains("approved"). That substring test makes every Equals check except "SUCCESS" redundant and is far too broad. "Disapproved", "NotApproved", "PreApproved" and "Unapproved" all pass it. The existing comment even cites "PreApproved" as counting, which is exactly the behaviour I want gone. I'll replace the Contains test with a case-insensitive EndsWith(".Approved"). That keeps namespaced forms like "Status.Approved" working and drops bare substrings.

An empty or null status still trims to "" and fails every test. "Approved" and "APPROVED" are duplicates under OrdinalIgnoreCase, which is harmless. "PreApproved" with no dot now fails. If some gateway really sends that, it needs an explicit check, and I'd want to confirm the real status values first. The comment above the expression needs rewriting to match. Tests should pin "Approved", "success", "Status.Approved" and "Foo.APPROVED" as true, and "Disapproved", "NotApproved", "" and null as false.